The LZSS packing routine in ReportPro3 is hard to read because of poorly chosen local names. The look-ahead byte counter is misspelled as nLookAhadByteCount. The bit-writing loop uses the cryptic names mi and p for "bits still to write" and "bits written into the current byte". Anyone maintaining or reviewing the compressor has to decode these names before they can follow the bit packing. I want these locals renamed to say what they hold, with the explanatory comments updated to match. Compression behaviour and output must stay byte-for-byte identical.

The packing loop first preloads up to LOOK_AHEAD_SIZE bytes into pWindow. It keeps that count in a local spelled nLookAhadByteCount and moves oInput.nPos past those bytes. The same counter then drives the outer while loop. It is decremented when input runs out, bounds the string comparison in the match loop, and caps nMatchLen when a full-length match triggers _ReplaceNode. The misspelling appears in every one of those places, so fixing it means touching each occurrence consistently.

The bit writer is the harder part to read. For each token, mi is set to 1 + 8 for a literal or to RUN_BIT_LENGTH for a match. The inner loop then writes the low mi bits of c, high bits first. On each pass it compares mi against oOutPut.nBitPos to decide whether the remaining bits fit in the current byte. Depending on the result, it shifts the masked value left or right, and records in p how many bits landed. It then subtracts p from both mi and nBitPos and advances to the next byte when nBitPos hits zero. Nothing in the names mi or p tells the reader any of this. The comment above the loop even has to say "the mi low bits of c" to explain it.

I will rename mi to nBits and p to nBitsPut. These follow the Hungarian-ish n prefix already used for nShift, nMask and nRunLen, so they fit the file's style. I considered reusing nShift or another existing local instead of a new name for p. I rejected that because nShift already has its own meaning inside the same branches. Merging the two would make the arithmetic harder to follow, not easier. The comment on the writer loop will be updated to refer to nBits so that it stays accurate.

This is purely a rename, so behaviour does not change. The declarations line keeps the same types and the same number of uint locals. Every comparison keeps its exact form: nBits < nBitPos, nBits > nBitPos, and nLen <= nLookAheadByteCount. The pre-decrement in the end-of-input check also stays as it is. I have to be careful to catch every occurrence of the old names, since an unrenamed one would simply fail to compile. That failure is actually a useful safety net. The one risk is accidentally choosing a new name that already exists in the method. I will check that nBits and nBitsPut are not declared elsewhere in scope. The short names c and nShift are left alone.

No other code should need changes. These are method locals, not fields or parameters, so nothing outside the method can reference them. The comment "skip over the ones that we're copied" has a grammar slip, but I am leaving it as is to keep the change focused on identifiers.

For testing, the important property is identical output. I would compress a set of inputs through the routine and compare the packed bytes against output from the current code. Useful inputs are an empty input, input shorter than the look-ahead, input with long repeats that hit the full-length match and replace path, and input whose bit stream crosses many byte boundaries. Round-tripping through the decompressor is also worth pinning down.